Some methods in the zombie wave controller, and nearby in the zombie manager, have small bits of redundant code. Examples are a double float cast, and a temporary local that is assigned and then returned or checked at once. Tidy these up so the code reads more directly, with no change in behaviour.

The wave progress calculation casts both the numerator and TotalWaves to float. Once (currentWaveIndex + 1) is a float, the division already promotes the integer denominator, so the second cast adds nothing. Dropping it keeps the same result, such as 3/5 = 0.6 for index 2 of 5, and 0 before the start at index -1. The early return for a null levelConfig or zero waves stays as it is, so division by zero is still guarded. In the all-zombies-cleared check, the code stores GetAllActiveZombies() in a List<BaseZombie> only to read its Count. In the manager's spawn-at-row method, the code stores SpawnZombie's result in a local only to return it.

I inline these rather than restructure anything larger, because the aim is readability with identical semantics. The null-manager early return still comes first, so the inlined call never runs on a null zombieManager. A null list from GetAllActiveZombies would throw in both the old and new forms, so that case is unchanged. A quick test should confirm the progress fraction at the boundaries and the cleared check with zero and with some active zombies.